The numeric box shows wrong text for large values when its format is decimal ("D…") or hex ("X…"), because the value is cast to a 32-bit type before formatting. Such values should display correctly across the wider range the box allows. The pattern field should also never start out null.

Right now, when _snfs starts with "D", the double x is cast to uint and formatted with _nfi. Negative values are first negated and then get a "-" prefix. When _snfs starts with "X", x is cast to int. Both are 32-bit, so any magnitude past their range truncates or wraps, and the box prints a number that has nothing to do with the real value. The limits _maxValue and _minValue default to double.MaxValue and double.MinValue, so values that large can actually occur. Widening the casts to ulong and long keeps the same formatting path and sign handling while covering far more of the range. A bigger rework for magnitudes past 64 bits seems out of proportion here, and "D" and "X" need integral types anyway.

Two edge cases remain. Values beyond ulong or long still do not convert cleanly. Negative hex now shows 64-bit two's complement, so -1 with "X4" becomes sixteen F's where it used to be eight. I am also giving _pattern an initial string.Empty so nothing reads a null pattern, though the places that read it still need a look.

Tests should cover several cases:
- 255 with "X4" gives "00FF".
- A value above uint.MaxValue formats correctly with "D".
- A large negative value with "D" keeps its "-" sign.
- Negative hex output is pinned down to the new form.